In CJHoldUI, the print action that asks for a report format and sends the job's tables to DGUI writes the parameter bag type with a full namespace path. The other forms write type names in a different way. The reference should match the rest of the UI code and still resolve when the project builds, so namespace cleanup doesn't break printing.

Right now the print branch builds a `velvatix.Depot.Account.RD_ParamsBag` with `.RdCode = ReportDefName` and `.Data = dts`. The tables come from `CJUI.CJ2Dataset(CJ)`. It sends this bag through `SendCmd("DGUI", ...)`. The only issue is how the type name is written. Across the UI the qualification is being tidied form by form: PreviewGrid drops `Data.` from `DataRowView`, DGUI writes `BO.LA` and `BO.PI`, and ExpressionBuilder goes the other way to `velvatix.BO.SQLBuilder`. So the goal is whatever resolves cleanly in each file, not one rule everywhere.

I plan to write the bare name `RD_ParamsBag`. That is probably fine because the namespace is imported, at project level or in this file, but I still need to check that. I also need to check that no other `RD_ParamsBag` is in scope, or the short name becomes ambiguous. Nothing else changes: the report-name prompt, the early exit when no name is chosen, and the exception handling stay the same. A useful test is a build, plus a print run that confirms DGUI still receives the bag with the chosen code and data.